Two combat behaviours are wrong. First, Tlob's goo shield on an ally does not turn to face the way that ally is facing, so it looks wrong once the character has turned toward an enemy. Second, a summoner whose minion has fallen still counts that minion, so the AI may refuse to cast its summon even though there is room for another.

The shield test has Taltaren turn toward the slime by calling LookAtPoint before Tlob casts TLOB_SHIELD. It then reads the GooShieldScript from TlobShieldBuff.ShieldParticle and expects the goo's forward to be within 1 degree of Vector3.right. Today the goo probably takes a fixed or world rotation, not the target's. The cleanest fix is probably to orient or parent the particle from the buffed entity's transform when the buff applies. I'll need to check whether it should also follow later turns, or only match at spawn. The test only pins spawn time.

In the summon test, the third entry in SummonedMinions is killed with TakeDamage(100). summon.CanAICast(f.Slime) must then be true before the next summon runs. After that summon the fallen minion is inactive and gone from the list. So the cap check probably has to skip dead or inactive minions, not just use the list count. That matters because pruning the list may only happen later. I'll assert both behaviours in the existing tests.